The lobby's start button always reads as the global PvP start, even when the party being shown is set to co-op. The host then sees a label that doesn't match the match they're about to launch. The label should reflect the current party's mode and update as the lobby view refreshes, staying readable in both locales.

Right now the start button gets its caption once, when the row is built: the text getter passed to window.Buttons returns LocaleAdapter.Get("hub_start_pvp_global") no matter what mode the party is in. The faction and ready buttons already pass empty text getters and get their real captions in the refresh method, which calls MenuKit.SetText on their captions every refresh. The start button is the exception, and that is why co-op parties show a PvP label. The fix that matches the file is to give the start button an empty getter too and set its caption in the same refresh block. That keeps every dynamic label in one place and makes it follow changes to current.Mode.

In the refresh I'd pick "hub_start_coop" when current is non-null and current.Mode equals "coop", and fall back to "hub_start_pvp_global" otherwise, including when no party exists. The interactable check for the host stays as it is. The "hub_start_coop" key probably still needs to be checked or added in both locale tables. A test should refresh with a coop party, a non-coop party and no party, and assert the caption each time.